When the physical index prompt gets text that is not a number, or gets a negative number, Convert.ToUInt32 throws and nothing catches it. The sample then crashes. It should report the bad entry and ask for the index again, the same way it already re-asks when the value is over range.

Right now the loop reads a line and passes it straight to Convert.ToUInt32. Inside the loop, the only handling is the range check, which accepts values up to 127. A non-numeric or negative entry therefore raises an exception that nothing in the loop handles, and the program stops. I plan to wrap the conversion in a try/catch that prints "Input Error" and continues the loop. That means the catch goes back to the prompt, just as the over-range branch already does.

I am catching the broad Exception rather than picking out the individual format and overflow types. That covers anything the conversion throws, and it matches how the sibling DO line and DO port samples are being changed. The null from end of input does not throw. It converts to 0 and still passes the range check, so that case is not affected by this change, and the comment should say so.

The tests should enter "abc", expect "Input Error" and the prompt again, then go on through the existing 200 over-range step and the valid entry of 5.